In the position master-file form (frmDAPMF), adding a position and saving does not reliably land on the new position. The position list afterwards often shows the entry that was shown before, not the one just created. Also, when the form is only being viewed, the detail grid still opens the account lookup on click or Enter/Space and still validates cells, because it does not treat the view state as read-only. After an add, the new position should be selected. In view mode the grid should be inert. Every place the form returns to idle should use the view mode.

The form has two separate problems. One is which mode it treats as idle. The other is the order of work after a successful add. Both show up as soon as someone adds a position or clicks around the grid without editing.

On the mode: today the grid guards in the CellValidated handler, grdMain_KeyDown and grdMain_MouseClick bail out only when Mode equals DATA_FORM_MODE.None. Every path that finishes an edit sets Mode back to None. That covers closing after Save and Return, the post-save branches for add and edit, and all three cancel branches. The form probably shows its records in DATA_FORM_MODE.VIEW when it opens, as other master-file forms do, and EnableDisableFields probably keys off VIEW too. If so, the guards never fire while the user is just viewing. A click or Enter/Space on column 3 then opens the account lookup, and the validation path runs. I'll still check how EnableDisableFields and the load path set Mode, to confirm VIEW is the read-only state here.

My plan is to make VIEW the single idle mode. The guards will test for VIEW, and every spot that resets Mode after a save or cancel will set VIEW. I considered making the guards accept both None and VIEW. That would keep two names for the same state, and the next handler someone writes would likely check only one of them. Using one value throughout is simpler. The one place that needs care is the Save-and-Return close path. It sets the mode before calling Close(), presumably so the closing logic sees no pending edit. I need to confirm the closing code treats VIEW the same way it treated None.

On the add: after _booRecordUpdated in eAdd mode, the code calls GetMySiblings and LoadPositionData first. Only then does it read column 1 of the current row of EntryPoint._mainForm.qgrdMasterFileData, append " : ", and pass that string to SelectItemByString on cboSelectPosition. Save moves the main grid's current row to the new record. But reloading the position list moves that grid again, to whatever entry the list shows. By the time the value is read, it belongs to the old position. The fix is to capture newPosition right after the save succeeds, before GetMySiblings and LoadPositionData, and use it afterwards. I'll rewrite the comment so it explains why the read has to happen first.

The other edge cases stay as they are. The edit branch never reads the main grid, so reading it first doesn't matter there. The cancel path with a Yes answer still saves and exits when _booRecordUpdated is false, and only resets the mode on success. The No answer still reloads and drops the edits. If the main grid has no current row after the save, the early read could fail just as the late one did. The order change leaves that risk where it was.

Tests should drive the form through frmMain, the way the existing master-file UI tests do. One test adds a position while another position is shown, and checks that cboSelectPosition ends up on the new position's "code : " entry. Another test opens the form in view mode and clicks column 3 and presses Enter there. It checks that no lookup dialog opens. After Save and Stay or Cancel, the grid should also be inert again.